When a WSL action asks for confirmation, the question comes up in Russian even if the interface is set to another language. Only the distribution name is appended to it. The confirmation text should follow the chosen language, like every other message, so users understand what they are agreeing to.

`Selected` looks up the distro chosen in `_distro`. If nothing installed matches, it notifies through `Lang.T`. With no `prompt`, it runs the work at once. With one, it passes `prompt+"\n"+found.Name` to `Confirm`, and that raw prompt never goes through translation. The "no distro" notice next to it already uses `Lang.T`. So the fix is to wrap the prompt the same way before the name is added. I translate only the prompt part, not the combined string. The distro name is not a translatable key and would break the lookup.

Callers probably pass Russian literals as `prompt`, which is what `Lang.T` expects as keys. I still need to check whether any caller already translates its prompt, because translating twice could misbehave. Each prompt string also needs an entry in the language tables. A test should confirm that, with a non-Russian language set, the dialog shows the translated question followed by a newline and the distro name.